In the multi-Y curve view, hovering over the chart should show a tooltip with the value of every line at the X sample nearest the mouse. This should hold even when the lines use different Y axes and units, such as a voltage line on Y1 and a current line on Y3. No test covers this today, so a change could silently drop lines from the tooltip or pick the wrong sample without anyone noticing. I want an automated check that keeps this hover behaviour in place.

The existing tests in CurveTests cover the axis scale dialog, but nothing checks the hover tooltip of MultiYDemo. I build a CurverItem with two CurverLineItems: Y1 in voltage, coloured red, and Y3 in current, coloured blue. Both share the X series 0 to 4. I feed them through AddLineItem and then call ResetScale, which is the path a user goes through. The tooltip comes from the chart's mouse-move handling. OnMouseMove is a non-public member of Control, so I call it by reflection with a synthetic MouseEventArgs rather than faking real input.

For the pixel maths to mean anything, the chart needs a real size. So I dock the BTSGraphControl in a 640x480 form, show the form, and call AxisChange and Refresh before turning a data X into a pixel with XAxis.Scale.Transform. I use 2.1 instead of 2 on purpose. That way the test proves the lookup snaps to the nearest sample (2) rather than needing an exact hit or interpolating. The vertical position of 100 is arbitrary. It sits well inside the plot, and the tooltip should list every line whatever the cursor's height, so this also checks that lines on different axes are not filtered out by Y distance.

At index 2 the expected values are 3.2 for Y1 and 3 for Y3. The second one should come out with one decimal as "3.0". How the units and display precision come into this is worth a second look in the formatting code, so the expected strings follow what the view should show. I use Assert.Contains for each "axis=value" fragment instead of matching the whole tooltip. This keeps the test from breaking on line order, separators or extra header text, while still pinning down that both lines appear with the right values.